Dimension text collision handling places text wrongly. In elevations and sections, an up move is read as a move along model Y, which does not show on screen, so covered text never gets free. In plans, the text jumps further and further each step instead of stopping at the first free spot. Failures also leave changes behind: an exception keeps a half-done transaction group, and the early bail-outs while changing view graphics leave a transaction open. When every direction fails, the box painted does not match the point chosen. Dimension text should move just far enough, in the view's own directions, and failures should leave the model untouched.

In the dimension search, the pixel step for a movement direction comes from Convert.ToInt32 of the direction's model X and Y. That works in a plan, where model X and Y map straight onto image columns and rows. In an elevation looking north, though, "up" is model Z, so a direction of (0,0,1) gives a pixel step of (0,0) and the test box never moves. I want plans to keep the X/Y mapping and other views to project the direction onto view.RightDirection and view.UpDirection, which gives the screen step directly. The test the code needs to make is whether the view's UpDirection is parallel to BasisZ. If it is not, the view is a plan. If it is, the dot products apply. A small helper keeps the two call sites (the first direction and each later nextMovement) the same.

The second fault is how the step accumulates. Today possibleNewPoint is advanced by xDirValue * movedDistanceFromOrigin, starting from its previous value. The offsets therefore add up as 0, 1, 2, … while the segment boxes are offset from their originals, so the recorded point runs ahead quadratically and the text overshoots the free place. I keep the original pixel as originPixelPoint. After each test I set possibleNewPoint to the origin plus the step times (movedDistanceFromOrigin + 1), so it is the offset the next iteration tests. When the direction switches, movedDistanceFromOrigin already resets to 0, and possibleNewPoint has to reset to originPixelPoint too. Otherwise the new direction starts from wherever the old one left off.

The distance returned also needs care. It is currently measured from textOrigin to the back-converted last pixel. In an elevation, textOrigin carries a depth coordinate and rounding that the pixel round-trip probably does not reproduce, so the distance picks up junk. Converting originPixelPoint back through PixelPointToRevitPoint and measuring between two points from the same conversion gives only the pixel shift in model units. The direction still comes from lastMovementDirection, and a zero move when the first test passes is unchanged.

Then the transactions. After an exception, the outer path assimilates the transaction group, which keeps whatever partial graphics changes were made. It should roll back, since null is returned and nothing should persist. ChangeViewGraphicsSettings starts the caller's transaction and then returns null early when overrides are not allowed or no fill pattern is found, leaving it started. I roll it back right before each of those returns. I still need to check that callers do not roll back again on a null result, because that would act on an already-closed transaction. The doc comment should say the early returns roll back.

In the other placement loop, when nextMovement is null the lowest-ratio test point is chosen, but lastMaxPoint and lastMinPoint still hold the last tried box, so the painted region belongs to a different spot. I shift both corners by the same offset from testPointLocation to lastTestPoint that the chosen point has, so the painted box follows the choice.

Tests should fix both views. An elevation with right (1,0,0) and up (0,0,1) at 25 px per foot, with black covering the lower rows of the text box, should give a move of exactly (0,0,0.16): four pixels up, not zero and not an inflated amount. A plan case should check that the move stops at the first free offset rather than at an accumulated one. The transaction rollbacks are best covered by checking that the document holds no leftover overrides after an early null return.